Some media files can't be picked in the open-file dialog even though their extensions appear in the Music Files or Video Files filter. For example, .m4a, .m2ts, .ogv and .voc files probably don't show up when those filters are selected, while their neighbours do. Every extension listed in these two filters should work, so users can pick any supported audio or video format without switching to "All Files". The filter lists should stay the same, and so should the Image Files filter.

FileFilters builds a list of three filter strings in the form "Description | patterns". The music and video entries are long, so they are split over several concatenated literals. Between those pieces the code inserts "\r\n", which puts real carriage-return and line-feed characters in the middle of the pattern list. The music string has two of these breaks: one ahead of "*.m4a" and one ahead of "*.voc". The video string also has two: one ahead of "*.m2ts" and one ahead of "*.ogv". The image filter is a single literal and has no breaks.

The line breaks were probably meant only to make the source easier to read, but they end up inside the runtime value. This list is probably joined into a file dialog Filter property. The dialog splits patterns on ';' and probably does not strip CR/LF, so the pattern right after each break becomes something like "\r\n*.m4a" and never matches a file name. That would leave exactly four extensions broken, one at the start of each continuation line, while everything else works. That fits the symptom.

The fix is to keep the literals split across source lines but join them with plain "+" and no "\r\n". C# concatenation of adjacent literals already gives readable source without adding characters to the value. I'll check that each piece still ends with "; " so the joined text keeps its separators. The "*.it; " and "*.tta; " endings in the music string, and the "*.m2t; " and "*.ogm; " endings in the video string, already do that. The extension lists themselves stay unchanged. Some extensions appear in both lists, such as *.mp2 and *.ogg. That overlap is harmless for a dialog filter, and I'm leaving it alone. I also need to look at wherever FileFilters is consumed, to confirm how the entries are combined and that no other code adds or expects line breaks.

A test should take each string from FileFilters and assert that it contains no '\r' or '\n'. It should also split the part after the '|' on ';', trim each entry, and check that every entry starts with "*.". To cover the specific regressions, it should assert that "*.m4a", "*.voc", "*.m2ts" and "*.ogv" are each present as exact, clean patterns. It can also assert that the list still has three entries and that the image filter is unchanged.